The guild info screen builds its result pop-ups by asking each packet for its own message, while the other guild screens already look text up through the shared `PacketResultMessageTable`. As a result, this screen's messages can differ from the rest of the game, including the ones that show the remaining rejoin wait.

After joining a guild, or accepting a member, the player should enter that guild's chat room. Today the room id comes from the administrator popup-notice value, not the guild uid, so players can land in the wrong chat.

In the guild info sequence, several result handlers decide what to do from `ResultCode`. For example, the first handler treats 0, 2 and 8 specially and only shows the message for every other code. Another does the same with 0 and 4, and a third with 0, 3 and 4. The friend-home handler moves on only for a zero result. Every message these handlers show, apart from the `GUILD_USER_ACCEPT_RESULT` text in the accept branch, comes from the packet's own `Msg()` call, sometimes with an argument such as `GameUtil.GetTimeStr(pkt_res.RejoinLeftSec)`. Other screens already go through `PacketResultMessageTable.Msg(pkt)`: the non-member sequence does, and the heart donation screen is moving to it as well. So this screen is the odd one out, and its text will drift from the rest of the game.

The fix is to route every message on this screen through `PacketResultMessageTable.Msg`. Where the packet method took a format argument, I pass the same argument as the second parameter, as the donation screen does with `GuildHeartDonation`. I want the call shape to stay the same so the branches themselves do not change. Code 8 (or 4) still formats the rejoin wait. Codes 2 and 3 still open the `ModalType_NewOK` modal with `GuildManager.Instance.GotoGuild` as the callback. The success path for the join-request result still runs `string.Format` over the looked-up text with `GuildName`. I considered leaving the packet `Msg()` in place and fixing it there. That would keep two lookup paths, though, and the rest of the guild screens are standardising on the table. Whether the packet-level `Msg` goes away entirely is a separate question that probably needs a look across the project.

The second problem sits in two places: after the successful join modal, and in the accept branch that uses `GUILD_USER_ACCEPT_RESULT`. Both read `cPacket.Notify_nfo.GetNotifyInfo<long>` with `NT_ADMINISTRATOR_NOTICE_POPUPNOTICE` and pass the result to `ChatClient.Instance.GuildChattingJoin`. That notify is about admin popup notices, not guild membership. The guild uid the player just joined arrives with the `MODIFY_GUILD` notify, so that is the key I should read. I will also update the comment so it says the value is the guild uid brought by `MODIFY_GUILD`. The local is still called `admin`, which is misleading. Renaming it is cosmetic, and I may leave it so the change stays focused.

There are edge cases around timing. The chat join runs right after `DoModal`, so it does not wait for the player to press OK, and that ordering stays as it is. If the `MODIFY_GUILD` notify has not been processed before the result packet is handled, `GetNotifyInfo<long>` probably returns a default. The player would then join a room keyed on that value. I need to check the order in which the server sends the notify and the result. I should also check what `GetNotifyInfo` returns for a missing key.

Beyond this file, `GameUtil.GetTimeStr` must exist with a `long` parameter. The utility class is gaining that helper, which formats seconds as hours, minutes and seconds and clamps negatives to zero. `PacketResultMessageTable.Msg` needs an overload that takes a format argument, covering both the string time and the integer heart count. The message table must also hold entries for every code these handlers can return, or the boxes will come up empty.

A test should pin down several things. Each non-special result code shows the table text. The rejoin codes show the table text with the formatted wait. Codes 2 and 3 open the OK modal that leads to the guild. The join success path substitutes the guild name. Finally, both the join and accept paths call `GuildChattingJoin` with the uid taken from the `MODIFY_GUILD` notify, never from the popup-notice value.